Several enemy and stage tests simulate the player landing on an enemy the same way: set the player's fall speed, then report the enemy to the player's ground detector. This setup is copied into many tests, which makes them noisy and easy to get slightly wrong. The scorpion test is also too loose about its shooting delay. It only checks that no shot appears right after the scorpion turns, so a much shorter delay would still pass. The tests should read clearly and pin that delay down.

Today each stomp in the tests sets `Game.Body.velocity` to a downward vector, then calls `Game.Touch` with the "Ground" object, the enemy and "OnTriggerStay2D". Most places use a fall of -3. The stomp-threshold test uses -1.5 and -1.6 to show that the fall has to be faster than one and a half before the enemy dies. I plan to add a static helper `Game.Stomp(target, fall = -3)` to the shared test class and use it in the scorpion loop, the bird loop, the threshold test and the stage score test. The default covers the common case, and the threshold test passes its two speeds explicitly. This keeps the -1.5 versus -1.6 edge readable. The threshold test also stops caching the enemy and ground in locals and looks the enemy up by name each time, which matches how it later asserts the enemy is gone.

The scorpion test turns the scorpion at the "Balik" marker, runs one frame, checks the reversed speed, and then reports the player to its sight trigger. It asserts there is no "Peluru(Clone)" at that point and then runs 130 frames before expecting a shot. That first check sits right at the start of the wait, so it would catch only a shot that fires at once, not one whose delay is too short. I will run 110 frames before the first sight report, still expect no bullet, then run 20 more and expect one. The total wait stays the same, but the no-shot check now lands late in the interval. That bounds the delay from both sides.

I won't touch the bounce assertions after each stomp. The scorpion loop keeps -6 for the horizontal velocity and the bird loop keeps -4, and they should behave as before. The parts test that checks the black overlay's fade is a separate adjustment made alongside this one.